On this small dialog the OBMENO logo in the header does not show up where it should: it sits at x 816, which is probably beyond the dialog's right edge, so it is clipped or missing. It should appear in the header's top-right corner, like on the other dialogs.

The designer code places PIC_OBMENO_Logo at 816, 0 with a 50 by 50 size, zoomed, on a black background. That x value probably suits a much wider form, likely because the logo block was copied from one, and on this narrower dialog it probably leaves the logo outside the client area. The fix is to move the logo to 218, 0, so that its right edge ends at 268, which is probably the dialog's right edge. I keep the size, image, layout and name as they are. Anchoring it to the right would also work, but setting a fixed position matches how the other header controls in the designer are laid out.

Before settling on 218, I still need to check the form's client width and the bounds of the header label, LBL_Kopf, so the logo neither overlaps the title text nor leaves a gap. A test should open the dialog and confirm that the logo is fully visible at the top-right corner and that the header text stays readable.